A time-stamp request has no way to ask the server for a particular TSA policy. Even when a policy is set, the encoded request leaves it out, so the server cannot honour it. Also, printing a request whose message imprint is not yet set fails.

Right now `Encode` writes the version, the message imprint, the nonce when it is non-zero, and the certReq boolean when it is true. A requested policy never reaches the wire. RFC 3161 puts reqPolicy after messageImprint and before nonce, all optional. So I emit `m_TsaPolicy` as an OID between the imprint and the nonce, and only when it is not null. Null is the natural "absent" value for an OID, which lets me avoid a separate flag. The response side is moving to `m_PolicyId` instead of always using the baseline policy, which is why a requested policy is worth carrying now. The request decoder probably has to accept the optional OID in that same spot, and that still needs a look.

`ToString` dereferences `m_Imprint` directly, so it fails on a request whose imprint is not set yet. I switch to `m_Imprint?.HashedMessage`. `Asn1Util.BytesToString` then has to tolerate a null argument, which I need to check. Tests should cover encoding with and without a policy, checking byte order against the nonce. They should also cover a round trip through decode and calling `ToString` on a request with no imprint set.